In ReleaseStore, the launch-health checks CanFallback and ValidAck compare the save contract against a bare literal 1. Nothing ties that number to the save-contract version the release data defines, so a version bump could leave fallback and acknowledgement checks quietly accepting the wrong contract. Both checks should follow the single authoritative save-contract value.

Right now CanFallback accepts a prior release only when prior.healthy matches the pattern orderly: true with saveContract 1. ValidAck demands ack.saveContract == 1. Both hardcode the number. PlatformReleaseData already owns related members such as Digest and EnvelopeLimit. Elsewhere the manifest cap is moving from 65536 to EnvelopeLimit, and the transport self-test is moving from literal 8 MiB offsets to BoundedTransport.ChunkBytes. So I'll refer to a PlatformReleaseData.SaveContract constant here and keep the same habit.

It has to be a const, not a static readonly field, because CanFallback uses it inside a property pattern, and patterns only accept compile-time constants. I'll confirm SaveContract is declared const and equal to 1, so behaviour stays the same today. Other places that write or compare saveContract probably still use a literal, for example wherever the HealthyReceipt gets built. I'll search for them. A test should check that a receipt with the current contract passes both checks and that one with any other value fails both.